The shared helper class is named `U`, and one of its colour helpers is named `c`. Call sites across LayerView, such as host-name formatting in the conversations view, are hard to read and search. The helpers should go by a descriptive class name, with no change in behaviour.

This file formats the local and remote addresses for the conversation columns. It calls `U.FormatIPHostName` with the address, the resolved host name or null, and the `DrawHostType` cast from `ConversationsHostNameFormat`. The class name `U` says nothing about what it holds. Across the project the same class also provides `c` for colours, plus string, ASCII and parse helpers. I am renaming the class to `LayerUtilities` and `c` to `ToColour` in one pass. Keeping a thin `U` alias would leave two names for the same thing, so I am not doing that.

In this file only the two column branches change. The arguments, the reverse-DNS handling and the port branch stay exactly as they are. Every other caller must move at the same time or the build breaks. That includes the HTTP parser, the drawing code, the hex view and the first-line text preview. Any remaining `U.` references still need a search. A test of `FormatIPHostName` should show that output is the same for a null host name and for each `DrawHostType`.